The alternate-quote copy still compares AllowVendorIndependentPricingChanges against its old "disallow" member name, which no longer matches the renamed enum. It should use the current name so the build works and vendor-independent cost dates are still reset when changes are never allowed.

When an alternate quote is built from an original, the code computes resetVendorIndependentCostSelectedAt. It sets this to true only when the app config's AllowVendorIndependentPricingChanges equals the "disallow" setting. It then passes that flag to ResetLIMFieldsForCopy along with removeSpecialOrderApproval, PKSetsSpecialOrderPrice and resetSpecialOrderBOM. The enum members are being renamed across the helpers. Elsewhere the same setting was referred to as No, and that reference is moving to the same "never" member. This comparison still uses the long DisallowVendorIndependentPricingChanges name, so I switch it to the new member.

The meaning must stay the same. The reset happens only for the "never allow" value, and every other value keeps CostSelectedAt. I am not turning this into a not-equal test or widening the condition. Other renamed members, such as ReturnLIMTypes, QuoteStatus, CanceledStatus, OpenedLockStatus and ChildQuoteTypes, are already updated in other files. A test should copy a quote once with the setting at "never" and once with another value, and confirm CostSelectedAt is reset only in the first case.